The firmware upload step cannot work: `start_upload` relies on an upload routine that does not exist. The DNS field also has no validator for a list of servers entered one per line. Firmware files need to reach the device over FTP and be confirmed there. Each DNS line should be checked the way a single IP is, so bad settings are caught before they are applied.

`start_upload` branches on `UploadFile()`, and the DNS check is probably called the same way, but neither routine exists yet. I'll write `UploadFile` on top of the `clsFTP` client, built from `str_ip`, `attr_Account` and `attr_Password`. It takes every file under `path & "/Firmware"`, sends each one, then lists the device's folder. It returns True only if each file's name shows up in that `DirList`.

I'm checking the listing rather than trusting that `Upload` finished without an exception, because a transfer can end without the file actually being there. Other cases also return False rather than crashing the form:
- an empty Firmware folder, since there is nothing to flash;
- any exception, which gets written to the console.

Assigning the client to `N12FTP` keeps it reachable for the rest of the form.

For `ChkDNS` I'll reuse `ChkIP` instead of writing a second parser, keeping its inverted sense where True means bad. The text is split on `vbCrLf`, `vbLf` and `vbCr`, and each part goes to `ChkIP` under the `"DNS"` resource label. Checking stops at the first bad entry, so only one message box shows. Because the split keeps empty parts, I still need to look at how `ChkIP` treats an empty string such as one left by a trailing newline.

Tests should pin down:
- `UploadFile` gives False for an empty folder and for a file missing from the listing;
- `ChkDNS` gives False when every line is valid and True when any one line is bad.